The LARA connection and login request code still calls FillText with bare numbers such as 69, 75, 92, 28 and 29. It also writes the message-type byte of the outgoing packet as a raw 0xc0. Other request methods are being moved to the named text identifiers, so this file is the inconsistent one. A reader cannot tell which message a number shows, and a wrong index is easy to miss. The wanted outcome is that these call sites read by meaning while the user sees exactly the same texts and the device receives exactly the same bytes.

This method opens a socket and waits up to 1000 ms for the connect. After the wait, it shows FillText(69) in the status bar. If the connect fails, it closes the socket, calls ELAN_Disconnected, shows FillText(75) and returns 1. It then builds a packet whose byte 8 is 0xc0 and reads the reply. If the reply carries 0xc1 and 0x05, a 0x00 status sets Prihlaseni_label to FillText(92) followed by FillText(28) in green. A 0x01 status shows FillText(92) followed by FillText(29) in red and colours the login and password boxes. Every other path shows FillText(75) and disconnects. Further down, a MessageBox uses FillText(75) as its text.

Nothing here is broken at runtime. The trouble is readability and drift. The TextsID class already documents itself as the indexes "that the other request methods pass as literals". That tells me the plan is to replace those literals, and the sibling request methods are getting the same treatment. I map 69 to Connecting_TEXT, 75 to ERR_COMM_TEXT, 92 to Prihlaseni_label_TEXT, 28 to Prihlaseni_OK_TEXT and 29 to Prihlaseni_Fail_TEXT, the same pairings used in the parallel method. For byte 8 I use MsgTypes.PDT with an explicit byte cast, matching the sibling code. I cast rather than keep the hex with a comment, because a comment beside 0xc0 can go stale and the name cannot.

I am not creating a second lookup such as a dictionary of strings. TextsID is probably a set of int constants that FillText already accepts, so the call sites change only in spelling. This file also passes FillText(82) to the status bar and FillText(72) as the MessageBox caption. I leave those as numbers for now, probably because TextsID has no agreed name for them yet, and inventing one here would risk a mismatch. The reply checks still compare bytes[8] against a literal 0xc1 as well. Naming that would need the matching reply type checked in MsgTypes first, so it stays as is.

The main edge case is a wrong mapping. If ERR_COMM_TEXT did not hold 75, every failure path would quietly show a different sentence, and no compile error would flag it. The same goes for PDT. If its value is not 0xc0, the device receives a different message type and the login simply stops working. Once TextsID is no longer described as mirroring literals, its doc comment needs trimming to say only that it indexes Form1.Jazyky for FillText. The disconnect handler and the settings validation also still use 92 and 57 as literals. Those should move to the same names so the whole project reads one way.

A test should pin down that Connecting_TEXT, ERR_COMM_TEXT, Prihlaseni_label_TEXT, Prihlaseni_OK_TEXT and Prihlaseni_Fail_TEXT equal 69, 75, 92, 28 and 29. It should also check that the byte written for PDT is 0xc0. Beyond that, it is worth capturing the packet this method builds and comparing it with the current bytes. It is also worth checking that the success and failure label texts are unchanged for one language.